The test web client cannot post back a form whose fields repeat a name, such as a tree's check boxes that are all named UniqueID$chk. Admin tests need to grant a role several menus and buttons in one postback, sending every chosen value under that shared name while keeping the page's other fields.

The postback path today reads the page's fields, sets __EVENTTARGET and __EVENTARGUMENT, posts form-encoded content to page.Url and stores the result in Current. The existing overload probably takes overrides keyed by unique name, so I can't pass the same name twice. Role power trees post every ticked node under one check-box name, which is exactly what the new role and project tests need.

I'll add an overload that takes IEnumerable<KeyValuePair<string, string>>. Every name it mentions drops all of the page's values under that name, and then the given pairs go in as they are, duplicates included. Names it doesn't mention, other than the two event fields, keep all their page values. The page's own event fields are removed and the given target and argument are appended, so they appear once. One limit: a name can't be cleared to zero values just by leaving it out. A test should check that two values under one name both reach the server and that the page's old values of that name do not.